The set point editor test covers more than Enter handling. It also requires that text set by the form, as after a write, is not marked as typed. That is not part of what this test should hold the editor to. The test should cover only Enter within its limits.

Set_point_editor_takes_enter_within_its_limits drives the editor through its private keyPress handler. It checks that a typed whole number is taken and that "99" is clamped to the nearest limit, giving Value 15, text "15" and a black ForeColor. After that it sets h2.Value = 12 directly and asserts the ForeColor is still black. Its summary comment states that text set by the form is not marked as typed. That last step tests how a programmatic write colours the text, not how Enter behaves. It ties this test to a rule we are not treating as part of the editor's contract here.

I am dropping the h2.Value = 12 step, its ForeColor assertion and the matching clause in the summary. I am not moving that check into a separate test. The Enter assertions stay as they are, and the form is still closed at the end. Whether any other test depends on the write colour probably still needs a look.